The Harmony patch classes in the RoROverhaul.HOOKS namespace have opaque numbered names such as Patch_13, Patch01 and Patch03. You cannot tell what they hook without opening them. I want names that say what each patch targets, so stack traces, Harmony logs and code navigation become readable.

Three patch classes are involved. Patch_13 hooks PickupPickerController.FixedUpdateServer. Patch01 and Patch03 hook CommandArtifactManager.OnArtifactEnabled and OnArtifactDisabled. The numbering is inconsistent (underscore in one, none in the others, gaps between numbers) and carries no meaning. Harmony identifies a patch by its HarmonyPatch attribute, not by its class name, so renaming changes nothing at runtime. I'm naming them after their targets: PickupPickerFixedUpdatePatch, CommandEnabledPatch and CommandDisabledPatch. That's shorter than spelling out the full type name and clear enough next to the attribute.

The edge case is any code that refers to these classes by name. That could be an explicit CreateClassProcessor or PatchAll-by-type call, a nameof, or other patches that declare ordering against them. I still need to search the project for Patch_13, Patch01 and Patch03 and update every hit. Other numbered patch classes elsewhere probably want the same treatment. To check, I'd confirm the mod builds and that all three hooks still apply at startup.